Two JSON-RPC methods in the tracks service, SetLifeTrackRecorderFilters and DeleteTrack, are marked idempotent even though each has side effects. One sends a command to the device. The other marks a track deleted and disconnects the owner's devices. They should stop advertising idempotency so callers and the RPC layer don't treat them as freely repeatable.

Right now both methods carry Jayrock's JsonRpcMethodAttribute with Idempotent = true. Their doc comments admit the side effects. SetLifeTrackRecorderFilters pushes a command to the device, and every repeat resends the settings. DeleteTrack sets Deleted again and disconnects the owner's devices again. Idempotent is probably what Jayrock uses to decide whether a method can be called in a way clients or intermediaries may retry or cache, such as over GET. A method that disconnects devices or talks to hardware should not be exposed like that, even if the final stored state comes out the same.

The fix is to set Idempotent = false on both and rewrite the summaries to say they are not marked idempotent and why. I'm not changing the method bodies or signatures. Other methods in this class might have the same mislabel and still need a look. Any client that calls these two over GET would probably stop working and should be checked. A test should confirm that Jayrock's service description reports both methods as non-idempotent and rejects idempotent-only invocation for them.